At startup the X-Plane traffic plugin is installed only into the one X-Plane folder the user set by hand. Other X-Plane installs on this PC are left without it, so AI traffic does not show there. The plugin should be installed into every X-Plane install found, as well as the manual one.

Today, after the landing-plate installs, the startup path calls XPlaneTrafficPlugin.Ensure(manualXp). That covers only the folder the pilot typed in. Elsewhere the code already thinks in terms of several X-Plane roots: the label toggle loops over roots with SetLabels, and the model library scans CSL folders across a set of xplaneRoots. The install step is the one place that still assumes a single root. Finding the roots should not be done in this view model. I want a single XPlaneTrafficPlugin.Roots(local, manualXp) that takes LocalApplicationData and the manual path. That way the install step, the labels and the CSL scan all see the same set.

I need to check how Roots handles a missing, empty or duplicate manual path. Ensure would otherwise run twice on the same folder. The Outcome enum is being reworked too, so the label code's check becomes Installed or Updated. A test should pin that Roots returns the discovered installs plus the manual one, once each and case-insensitive, and that Ensure runs once per root.